When a share link is revoked, anyone already connected through that link stays connected. The host keeps streaming screen frames to them, and if they have control they can keep clicking. Revoking a link should end every live session that came through it: frames stop, the controlling side is told the session is over, and its further input is ignored. Until then, revoking does not actually cut off access.

SessionHost keys its live sessions by the controller's machineId. For each one it stores only whether that controller may control and the CancellationTokenSource that stops its frame loop. Nothing records which link a session came through. So when the relay confirms a link-revoke, there is no way to find the sessions that belong to that link. Each one keeps its SendFramesAsync loop and its control right until the guest leaves on its own. My plan is to add the link id to the session tuple, read from the request's "linkId" field when the session starts. The field may be absent, so the value is nullable. Then I add a method that collects the matching peers under the lock and ends each one after the lock is released. For each peer it calls Stop, and only when Stop reports that it actually ended something does it send "session-end" to that peer. This keeps us from signalling a session that has already ended.

The revoke path in RelayShareLinkService needs an optional SessionHost so it can call this method, and only when the relay's revoke succeeds. A test should revoke during a live session and check several things. The controller gets its Ended signal. Frames stop arriving. A pointer click sent afterwards never reaches the host.